The game's UI test classes each carry their own copies of the same scaffolding: fake PopPanel pop-ups such as the pay note, the recharge prompt, the floating notices and the message panel, helpers that wire a button's press to a method or build rows of numbered children, and a building button keyed by a raw string like "5" or "30". Each test must also remember to register the pop-ups it might trigger. The copies drift, and forgetting a registration breaks a test in ways that are hard to trace. Every test that enters the manor should get the common pop-ups and shared builders without extra setup.

Right now the shop tests set up their own copies of things that other test classes also build. They register a fake popWinNotePay with a GamePayNoteUI and a fake GlobalSmallTopWin strip with its notice row, and RegisterShopScreens also adds a ChongZhiPoint popup backed by FirsCongzhiManager. The class has a private Button that adds a UIButtonMessage with a target and functionName, and a BuildingButton that takes a string key into GameData.btnTypeData. In several places it fills arrays of children with hand-written loops: the seventeen PayManager panels, the four vip sprites and the four DayTaskinfo labels. The hero tests have their own Objects helper and call RegisterPopUps. The manor tests have their own Prefab, Add, Many and Button, plus PayNote and MessagePanel calls.

The cause is plain duplication. Each class grew the helpers it needed, and the pop-ups became per-test setup even though any manor screen can raise them. A test that leaves one out fails late, usually as a missing prefab during a click, not at setup.

I am moving the common pieces into the GameStart base. EnterManor will register MsgPanel1, popWinNotePay, ChongZhiPoint and GlobalSmallTopWin next to the role bar and announcement, so every manor test gets the pop-ups. I prefer this to a shared RegisterPopUps that each test still has to call, because that keeps the same trap of forgetting the call. Registering prefabs nobody opens costs almost nothing. Many, Children and the Button overloads go into the base too. The shop tests need two Button forms: one that adds a named child under a parent, as in the task row's "get" and "go", and one that wires an existing object, as in PayManager's panel 10 calling GetReward. So the base must offer both signatures. The hero tests' Objects becomes the shared Children.

The building button will take a BtnType value, BtnType.task and BtnType.achievement, in place of the strings "5" and "30". Other code already passes BtnType to ToolManager.OpenPrefabUI, so that is probably the natural key. I still need to check that the base helper maps each value to the same btnTypeData entry the old strings reached. If the mapping is off, the task and achievement screens will quietly open something else, and the Run waits for TaskRow(40002) and TaskRow(40101) will time out.

There are a few edge cases. Shop tests that call Manor(...) only get the new pop-ups if Manor goes through EnterManor, which it probably does, but I need to confirm it. Notices() stays in this class and reads the notice strip, so the strip that EnterManor registers must still use GlobalSmallTopWinManager and MsgItemInfo labels as the old local builder did. A test that overrides one of these prefab keys afterwards will still win, because the dictionary is simply overwritten. The class's doc comment on RegisterShopScreens has to shrink to say it now covers only the frame and the gift page. The ManorTests and HeroTests removals have to land together with this, or the local static ones will hide the shared names.

The existing tests are the check. The task and achievement flow should still list rows and open UIPanel027. The purchase tests should still raise the pay note, and the recharge test should still show notices, all without any local registration. If any of them fails on a missing prefab, the base setup is incomplete. If one fails on a wrong screen, the BtnType mapping is wrong.